When the evaluation application starts from a session, two things are missing. The security handler never logs the session's user on, so runs and evaluations that are opened or saved are not attributed to anyone. The About box also lists no licences, even though the session has already checked some out. I want the session's user logged on as the current user when the shell is built, so the data manager can name them. I also want the About box to show the licences the session holds, so users and support can see what the running app is licensed for.

Right now the shell factory creates a SecurityHandler from the session's connection settings and the user's roles, then hands it to the data manager and the ShellViewModel. Nothing calls LogOnUser on it, so CurrentUser stays empty. That user is who the data manager names when runs and evaluations are opened and saved. The same method passes a NullLicenseManager to the ShellViewModel, and that is why the About box's licence list is empty. Both gaps come from the session-based startup path skipping steps the other clients perform.

For the user, I'll call securityHandler.LogOnUser right after creating the handler and before the data manager is built from it. I'll pass a new ExclusiveClientVersionUpdateConfirmationDialog wrapping the existing dialogService, with ClientType.Evaluation. I need to check that dialogService is already assigned at this point in the method, and that any prompt this dialog can raise is acceptable during startup.

For licences, I won't query the licence server again. The session already carries what it checked out, so I'll build a CheckedOutLicenseManager from session.Licenses.LicenseSource and session.Licenses.Licenses. Each licence gets mapped with AsLicenseManagerFeature, an EvaluationFeatureToLicenseConverter is added, and a GateKeeper is created from LicenseManagerFactory.LicenseTypeFromSource applied to that source. That factory method is internal, so the assembly that owns it needs an InternalsVisibleTo entry for Solrato.Insight.Evaluation, and the comment there should say the evaluation app now uses it too. This file also needs using directives for Common.GateKeeper, LicenseManager.ApplicationDependent and SecurityManagement.ViewModels.

Edge cases: a session with no licences in its list should give an empty About list, not an error. A licence source that LicenseTypeFromSource doesn't recognise needs a look to see how it behaves. A test should check two things after the shell is built. First, the security handler's CurrentUser is the session's user. Second, the licence manager given to ShellViewModel reports exactly the features matching session.Licenses.Licenses, with the same source. Where feasible, a test should also confirm that a saved evaluation records that user.